The exam schedule report tests click report buttons without checking that the button is actually visible for the school they run under. Many of these reports are shown only for particular schools, so a test can pass on a report that no user at that school can reach. Each test should run as the school that really offers the report, and it should fail when the button is hidden. Two behaviours also have no coverage. One is a PELRINO credit-class schedule for a room shared by three credit classes. The other is the supervisor-hours summary saved as an Excel workbook with one sheet per unit.

Right now `WithSchedule` builds a round with `NewRound`, signs in as admin, opens `lorlaVia_XepLichThiTheoDot` and runs the body. It uses whatever `mdlCommon.gMa_truong` the test process already has. `Press` calls `PerformClick` on the bar item straight away. A DevExpress bar item with `Visibility` set to `Never` probably still raises its click when called from code. So the school-specific reports are reached here even when the form hides them. The tests show that the report code works, but not that the button is offered at the school the report is meant for.

The first fix is to make the school an explicit argument to `WithSchedule`. It saves the current `gMa_truong`, sets the new value only when the argument is not empty, and puts the old value back in the `Finally` block next to `DeleteRound`. The empty string keeps the default school for the generic reports. The BELTAREX, PRITELIX, VELVORIA, PELRINO and ALTAREN reports each get their own code. I considered setting the global once per class or adding one helper per school. A shared global would leak between tests, and separate helpers would repeat the same sign-in and form setup, so one required parameter is simpler. I keep it required, not optional, so every test has to say which school it runs under. The restore has to sit in `Finally` so that a failed assertion does not leave the next test running as another school.

Then `Press` should assert that the item's `Visibility` is not `BarItemVisibility.Never` before it clicks. This is the check that ties each test that prints through `Press` to what a user sees. If I give one of those tests the wrong school, it fails here instead of passing quietly. I need to check each school-specific button against the form's visibility rules so every test gets the right code.

The PELRINO credit-class report needs a room with several credit classes. I'll add two more `PLAN_LopTinChi_TC` rows under the round's subject. For each one I enroll student XLT1 and add a `TCT_DotThi_Mon` row with 3 credits and the round's exam form. The five cells after "Ca 1(07:00-08:30)" should be the subject name, "3", "Tự luận XLT", "90" and "1". That row must name the subject once and not list the classes separately. The extra credit classes are deleted in a `Finally`. I still need to check whether `DeleteRound` or cascades remove the enrollment and exam-subject rows that point at them, or whether those need their own cleanup.

The supervisor-hours summary writes a workbook through a Save As dialog. The test can use `ModalForms` to wait for the dialog titled "Save As", put a temp path into its editable combo box and press Save. It then opens the file with EPPlus. The first sheet should be named "Đơn vị XLT" and should contain "Giám Thị Một". I delete the temp file before and after the test so an old file cannot make it pass. This probably needs the unit row in `HR_DM_DONVIQUANLY` to be linked to the faculty through `STU_Khoa_ID` and to a parent unit through `ID_dv_cha`. The per-unit grouping likely joins on those columns, so I'll add them to the seed data.

What the tests should pin down is this: each report is reachable at the school that offers it, the global school code is restored after every test, a room shared by three credit classes prints as one subject row, and the saved workbook has one sheet named after each unit, listing that unit's supervisors.